DeerControl contains casts that do nothing, and they make the code harder to read. The flyforward field is built by casting a zero Vector2 to Vector3, and the traction force cast gear to float. Both should be written plainly, with gameplay behaving exactly as it does now.

The flyforward field starts as Vector2.zero cast to Vector3, which gives the same value as Vector3.zero. The neighbouring flyvelocity and flyOrigForward fields already start from Vector3.zero, so I want flyforward written the same way. In the traction branch, AddForce takes transform.forward times rigidbody.mass, tractionForce, (float)gear and timeStepMul. By the time gear is multiplied in, the left-hand side is already a Vector3. Unity's Vector3 operator accepts a float, and an int or other numeric gear probably widens to float on its own. So the explicit cast adds noise and changes nothing.

The one thing to check first is gear's declared type. It needs to convert to float implicitly. An enum would not, and then the cast would have to stay. Scaling by mass and the sign that gear gives for reverse stay as they are. For a test, I compare the force applied in forward and reverse gear, and the fly-mode start direction, before and after the edit. Both should be identical.